When a view's LoadView is called a second time while its prefab is still loading, the callback can fire before the view's GameObject exists, so code in the callback that looks up child objects finds nothing. The callback should run once, and only after the view is really loaded and its children can be found.

In BaseView, LoadView stores the callback in loadedViewCallback. If isLoaded is already true, it calls that callback straight away. isLoaded is probably set as soon as loading starts, not when the prefab is instantiated. So a second LoadView during the load sees isLoaded true while gameObject is still null, and it runs the callback too early. Child lookups like FindTransform then return null. The callback probably runs again once the load actually finishes. The smallest fix is to also require gameObject != null in that early branch. The stored callback is then left for the normal end-of-load path to call once. Changing when isLoaded is set would touch more code paths that may depend on it, and those would still need checking.

To test this, the probe view needs a prefab with real children, such as ServerListView with its StartButton, and a way to reach FindTransform. The test calls LoadView twice in a row and waits until gameObject is set, plus a few more frames. It then checks the exact call list. That should be just "init" and one callback that finds the child. The test records that the second LoadView replaces the first callback, so only the second one runs.